When the seat occupancy report runs on the reporting connection, the building and group type filters are sent from the wrong constraint types, so they likely don't match what the user picked. The report should pass the user's building and group type selections, as the other reports do.

On the reporting-connection path, the report builds five XML filter parameters. @StatusList, @EventTypeList and @RoomTypeList come from the Status, EventType and RoomType constraint types. @BuildingList, however, is built from BuildingDescription, and @GroupTypeList from ContactType. Neither name matches what the stored procedure parameter expects. The user's building and group type selections are probably not the ones being serialized, so those filters do nothing or filter on the wrong thing. The other reports now fill these same lists from one consistent set of members: Building, Status, EventType, GroupType, RoomType and Category. I'll move this report to Building and GroupType so it lines up with them and with the parameter names. The bracketed form is how those sibling reports write it, so I'll keep it for consistency.

The Status, EventType and RoomType lines already use matching names, so I'll leave them alone. The comment says the other paths send @ReportSetupID without these lists, so they're unaffected. I still need to confirm that ReportConstraintType defines Building and GroupType, and whether BuildingDescription or ContactType are used anywhere else. A test should run the report on the reporting connection with a chosen subset of buildings and group types, and check that only matching rows come back. It should also check that the empty-selection case behaves the same as in the other reports.